The zlib P/Invoke wrappers for deflate, inflate, their init, reset, end, params and set-dictionary entry points are cluttered with pointless locals. Each one copies the incoming ZStream into a second variable typed Zlib.ZStream just to call getUrtStruct, then copies the resulting helper into a second helper variable just to pass it to copyToJavaStruct. This makes a dozen near-identical methods harder to read and review. The wrappers should read as one clear, consistent pattern, and their behaviour must stay exactly as it is. The struct conversion helper's naming in the companion code should be tidied to match.

Today every wrapper in this file follows the same shape. If strm is null, helper is set to null. Otherwise the code stores strm in a local named stream, typed Zlib.ZStream, and casts stream.getUrtStruct() to ZStream.ZStreamHelper. The wrapper then copies helper into helper2, calls the native function with addr(strm) and the other arguments, and when strm is not null it calls strm.copyToJavaStruct(helper2) before returning the native result. inflateEnd is written in compact form, with a conditional expression, but it still names its variable helper2.

The trouble is readability, not behaviour. The stream local holds the same reference as strm, and helper2 holds the same value as helper, and neither is ever reassigned. I want to remove both aliases. getUrtStruct should be called directly on strm, and helper should be passed straight to copyToJavaStruct. I'm keeping ZStream.ZStreamHelper as the declared type and keeping the cast, because those are what copyToJavaStruct receives now.

One question is whether the stream local, with its explicit Zlib.ZStream type, changes which getUrtStruct overload gets picked. In this file strm is declared as ZStream and the local is declared as Zlib.ZStream, and the assignment works without a cast. They are probably the same type reached through two names, or one derives from the other. The compiler should confirm that calling getUrtStruct on strm binds to the same member.

I could also fold every method into the one-line conditional that inflateEnd already uses, which is the obvious alternative. For now I'm keeping the explicit if/else in the other methods, so each edit stays small and easy to review. In inflateEnd I'm only renaming helper2 to helper, so the variable name is the same everywhere. In the companion conversion code, toJavaStruct names its local struct2. I'm renaming it to stream to match, with no change to what it does: it still builds a Zlib.ZStream from either a marshalled IntPtr or a ZStreamHelper, copies from _helper_struct, and returns it.

Edge cases need to behave exactly as before. A null strm must still give a null helper. It must still send addr(null) to the native call, and it must skip copyToJavaStruct. The order also stays fixed: read the helper, make the native call, then copy back. The native call writes into the memory the helper describes, so reading the helper after the call would break the copy-back. Nothing outside these method bodies changes. The signatures, attributes such as PInvokeHelperName and JavaFlags, the [In, Out] sbyte[] parameters, and the marshalToSystemString calls on version all stay the same.

A test should run a full deflate and inflate round trip through these wrappers: init, optionally set a dictionary, deflate with a finish flush, end, then inflate the output back to the original bytes. It should also check that stream fields such as total output are visible on the Java-side object after each call, which shows copyToJavaStruct still receives the right helper. Separately, it should call a few wrappers with a null stream and check that the return code matches what zlib reports for a null stream, without a managed exception from the copy-back path.